In battle, hovering a free tile with the mouse gives no picture of the route the current troop would take to get there. The player should see the local current troop's path from its position to the hovered tile as a line, with the part it can reach this turn set apart. The line should follow the pointer as it moves and go away once a move is committed.

Today the hover handler in the mouse-and-keyboard battle input module only passes the tile to the cursor, highlight and spell controllers, so nothing draws a route. I'll take an optional path renderer through Zenject, so setups without one still work. On each hover I clear whatever was drawn and then ask the level for PointsInPath from the current troop's position to the tile. I only do this when there is a current troop and the current team is local, because an opponent's turn shouldn't show our route. If the path has a single node or is null there's nothing to draw. Otherwise I pass the full path, the troop's MovesLeft, its movement stat, the last node whose travelCost is within MovesLeft (the reach point this turn), and the final node. The first node, at the troop's own position, probably has zero cost, which should keep that search from failing, but I still need to check that. When the player clicks and the state changes, I clear the line so it doesn't linger into the move.

A test should put the pointer on one tile and then on another and check that the dumped path line ends at each, short of the marker.